When raw bytes are stored into a string-typed value, the text saved is hex pairs joined by hyphens ("41-42") rather than the characters those bytes represent ("AB"). Binary round trips for string fields break. Each byte should become one character, matching how ReadBinaryData interprets string data.

For DATATYPES.TYPE_STRING, the byte-array conversion currently calls System.BitConverter.ToString on ByteArray. That produces a hyphen-separated hex dump, so the stored text has no relation to the characters the bytes stand for. It also stops matching what ReadBinaryData produces for the same bytes, which, according to the task, maps each byte to one char. I want to do the same here: build the string by casting every byte to char, for example with System.Array.ConvertAll and the string constructor. I'm choosing that over a text Encoding because a direct cast is exactly the one-byte-per-char rule, with no multi-byte decoding and no replacement characters for values above 0x7F.

PadString still wraps the result, and the String setter pads again. As the comment says, that second padding leaves an already padded value unchanged. A test should check that {0x41, 0x42} yields "AB" plus whatever padding PadString applies. It should also check that a byte above 0x7F maps to the char with the same code, and that writing bytes in and reading them back through ReadBinaryData round-trips.